In the generated Infragistics reports, every row of many tables comes out marked as a header row, data rows included. That happens because one shared row-properties object is passed to every StartTableRow call, and it carries the header-row flag from the start. Only the real header rows should be marked as headers, and every data row should be an ordinary row. This matters because the header marking changes how the document treats the rows, for example which rows repeat at the top of each page and how accessibility tools read the table. It should hold in every report chapter that builds tables this way.

Right now each report builds a single TableRowProperties object, sets IsHeaderRow to true on it, and passes that same object to every StartTableRow call in the chapter. After the header row, the code already resets the cell properties and sets the background to white so the grey fill does not carry over. Nothing does the same for the row flag, so every data row that follows is written as a header row too. Some comments even say so openly, noting that every row, data rows included, gets the header-row flag.

The fix follows the pattern the code already uses for cellProps. Wherever the cell properties are reset to white before the data rows, I clear rowProps.IsHeaderRow as well. Because chapters like this one open several tables in turn (railway tracks, the table after that, material densities), I also have to set the flag back to true right before each later table's header, next to where the grey BackColor is restored. I could create separate header and data row-property objects instead, but reusing one object and toggling it matches how the files already manage shared cell state. It also keeps each fix to one line next to the colour handling. The same change has to go into the other report files, including the ones that name their properties differently (tableRowStyle10, hrp, trProperties). The comments that describe the old behaviour need rewording too.

There are edge cases. The combination table has a two-row header, so the flag has to stay true until both header rows are written. Tables built inside loops need the flag set again on every pass. A test should build a report with several tables and check that only the header rows carry the header-row mark. It should cover the multi-row header and a later table that comes after an earlier one's data rows.